The add/edit colour dialogs that the custom colour table opens are never disposed after they close. Each one stays alive until the garbage collector's finalizers get to it, and on Mono those finalizers go on to lay out the abandoned forms. That is wasted work and can misbehave. Every colour dialog opened from the colour manager, whether for adding, editing or the shortcut path that takes a parent window, should be released as soon as the user closes it.

Right now butAdd_Click, the edit handler, and both branches of the helper that takes a parent window each create an AddCustomColorForm, call ShowDialog and read ResultColorStruct. None of them disposes the form. A form shown modally is hidden when it closes, not disposed, so these dialogs are left for the finalizer. The fix is to wrap each construction in a using statement. The existing if on the DialogResult becomes the body, so ResultColorStruct is still read while the form is alive and disposal happens on every exit path, OK or cancel. I could call Dispose by hand after the if, but a using block also covers early returns and exceptions and keeps each call site to one line. There are four sites, and I need to catch all of them.

The test that adds, edits and deletes colours and refuses a duplicate should count Disposed events on each AddCustomColorForm it drives. It should then force a few GC.Collect and WaitForPendingFinalizers rounds and assert that the count equals the number of dialogs opened, which is 4 in that scenario. This pins down that disposal comes from the code path and not from finalization. The test also has to cover the refused duplicate, so a dialog closed after a message box is disposed too.